When two coin spends happen back to back before the server replies, the achievement counter loses one of them. Both updates start from the same stored value, so the total sent to Belvinia undercounts. That can keep achievements like ACHIEV_COINS_1 from unlocking. Successive increments should add up correctly.

In AchievementsManager's add-value path, the new total is computed from DGlobalCounters and sent to Belvinia as an absolute value. The local counter is only written in the success callback, so two calls made before either returns read the same base. Counter 3 plus two +1 calls sends 4 twice and stores 4. I'll write the local counter before calling UpdateAchievementOnBelvinia so the next call builds on it. In the success callback I only write the value back if the stored one is lower. That way a late-arriving older response can't pull the counter below a newer total. The comment describing the old behaviour has to be rewritten to match.

In the test, GetGlobalCounterValue now reaches 300 before the server confirms. Waiting on it no longer proves the callback ran, so the test should wait for the "new counter CoinsSpend value is now 300 checking achievements..." log line. The ACHIEV_COINS_1 unlock happens in the callback too, probably after the 1100 counter check passes. That assertion should become a RunUntil on the log as well, not an immediate Contains.